When a legal payment form is built from template parameters, not from a chosen kind of legal payment, the presentation still uses the kind of legal payment left over from earlier, or fails when there is none. Owner-dependent list fields and dependent list fields then get a context built from a stale or missing owner, which can crash the form or show wrong list values. The template path should start clean and not touch the owner.

The parameter setup has two branches. One takes the parameters from a kind of legal payment. The other, taken when TemplateParameters is set, takes parametersTemplate from TemplateParameters.Parameters and leaves KindOfLegalPayment as it was. Later, the loop over owner-dependent fields that have no master field builds an RListValueParameterContext from this.KindOfLegalPayment.Owner.ID. The code that rebuilds dependent fields when a master value changes reads the same owner. In the template case, KindOfLegalPayment is either a value left over from a previous selection, which gives the wrong owner, or null, which throws a null reference.

I want the template path to make the state unambiguous, so I clear KindOfLegalPayment there. Every place that reads KindOfLegalPayment.Owner then needs a null check. I add the check to the filter of the owner-dependent loop and to the pp != null test in the dependency rebuild. Without an owner there is nothing meaningful to put into the context, so skipping those fields is better than inventing an owner ID. I also considered giving the template an owner of its own, but nothing suggests the template carries one. Other readers of KindOfLegalPayment elsewhere in the class still need a look for the same null case.

A test should build the form from TemplateParameters after a kind of legal payment was set and check that nothing throws. It should also check that no ListParameterContext is assigned to owner-dependent or dependent fields, including when a master value changes. The normal kind-based path should still produce contexts that carry the owner ID.